Printing the account total query report only finds crtAccountTotalQuery.rpt when the program runs on Windows. Elsewhere, such as under Mono on Linux, the lookup fails and printing falls into the not-found branch. The report should be found on any platform, and the other report forms need the same fix.

In the print handler, sReportPath is set by checking for crtAccountTotalQuery.rpt first under CrystalReport relative to the working directory, then under ../../CrystalReport. If neither exists, it falls back to an empty path. Those literals use backslashes as separators. Windows treats a backslash as a separator, but other platforms treat it as an ordinary filename character. So File.Exists never matches there, and the code takes the empty-path branch.

I am switching the literals to forward slashes. .NET accepts '/' on Windows as well, so one string works on every platform. Building the path with Path.Combine would also work, but it would reshape a simple if/else that many forms repeat. The same edit is needed for every other report lookup, such as crtAreaInput, crtProductQuery and crtSellAndSellItems. The lookup order and the empty-path fallback stay as they are, and the paths still depend on the current directory. I am also adding using System.Data, which something else in the file probably needs; that still needs a look. A test should place the .rpt under each of the two relative locations on a non-Windows runtime and check that the expected path is picked.